On the PA city commuter moved-address summary screen, the help button opens the wrong help area. The key taken from the control's name comes out as "VI" instead of "PA". Help should open the PA content, and the screen's name should follow the same naming as the other PA screens.

The help handler builds frmHelpShow from this.Name.Substring(5, 2), and the designer sets Name to "JALNEVIACityComMovdAddrSum". Characters 5 and 6 of that string are "VI", not "PA", so the nearby comment is wrong and the help lookup gets the wrong area. The sibling PA screens are moving to the "OLTSTPA" prefix, where the same substring yields "PA", and their session history entries use "OLTSTPATaxSummary". I'll rename this control to "OLTSTPACityComMovdAddrSum" and correct the comment to match.

I could hardcode "PA" in the Substring call instead, but other code probably identifies screens by Name, for example session history and navigation. Keeping the name in line with the convention fixes the help key and keeps that lookup consistent. The class type name stays as it is; only the runtime Name changes. Any remaining string references to the old name still need a check. A test should assert that Name.Substring(5, 2) returns "PA" for this control.